Running the LoadXmlConfiguration step fails with a null reference when the template has no "LoadXmlConfiguration" action, because resetting its operations assumes the action is there. With no such action the reset should simply do nothing, as the not-started check already does.

Right now the step callback passed to RunCommandAsync calls TryFindByNameKey("LoadXmlConfiguration") and reads .AllNodes on the result straight away. TryFindByNameKey can return null, and NotStarted in the base controller already guards against that. So when a template lacks the key, the reset throws, while the not-started check for the same key treats it as having nothing to wait for. The lookup-and-filter code (AllNodes → Data → OfType<OperationAction>) is also written out twice.

I could add a null check inline here, but I would rather pull the lookup into a protected Operations(actionKey) in the base controller. It returns an empty sequence when the node is missing. NotStarted can then become All over that sequence, which is still true for a missing key, and the reset can call Operations(...).ToList().ForEach(Reset). This file then probably no longer needs the Engine.Model using.

A test should run the step against a template without the action and expect no exception. It should also check that, when the action exists, every operation under it is reset.